Deleting a supplier that still has orders, or an order that already has goods receptions, goes wrong. The delete is rejected, but the purchasing screen then stops working: later saves and deletes on the same screen keep failing. An order with receptions should probably never be deletable at all, so the receipt history stays intact. The wanted behaviour is that such deletes are refused and the user sees "No se puede eliminar: el proveedor tiene pedidos asociados.". After that, the screen should keep deleting other suppliers and saving orders normally.

Today `ProveedorRepository.EliminarAsync` and `PedidoProveedorRepository.EliminarAsync` look up the entity, call `Remove` and `SaveChangesAsync`. The supplier → order relation is already `Restrict`, so the database rejects the first delete. The catch is that the rejected entity stays tracked as Deleted in the context the screen shares. Every later `SaveChangesAsync` tries that delete again and fails too, which is why the screen appears stuck. For orders, the reception → order relation has no explicit delete behaviour, so receptions are probably at risk when an order is removed.

My plan is to make the reception → order relation `Restrict` in `TallerDbContext`. In both repositories I wrap the delete so that on any failure I call `ChangeTracker.Clear()` and rethrow. I prefer that to checking for dependent rows before deleting: the constraint stays the single authority and there is no window between check and delete. The view model for suppliers still needs a look to confirm it turns the rethrown error into the friendly message.

One edge case matters. If the dependents happen to be tracked, EF can refuse the delete on the client with an `InvalidOperationException` instead of a `DbUpdateException` from the database. The tests should accept either one. The tests in `ComprasTests` should pin down that deleting a supplier with a `PED-1` order shows the message and that deleting another supplier afterwards still gives "Proveedor eliminado.". After a failed order delete, `CambiarEstadoAsync` on the same repository should return true, and the order should end as `Recibido`.